The commodity edit view in the back office does not take part in the server's edit sessions. Opening a commodity, saving it and closing the view never tell the service which client session is working on the record. Other users' edits can therefore collide with it, and the server cannot tie the load and the save to one editing session. The view should join a session when it loads an existing commodity and use that same session when it saves. It should release the session whenever the view closes, whether the user saved or not.

Today LoadData fetches the combo lists and, when Id is not Guid.Empty, calls GetCommodity with a GetCommodityRequest that holds only the Id. Save builds a bare SaveCommodityRequest, maps Model into request.Commodity and fills the pricing and reward lists. Neither request carries any session information. The constructor only registers the Save and Close actions and has no hook for when the view closes. The server therefore has nothing to tell it which client is editing the commodity, and nothing ever releases a hold on it.

I plan to give the view model one session object that lives as long as the view, a CurrentSession exposed as a read-only property and seeded with a fresh ModelId. Every call then carries that same identity. The load request gets CurrentSession set through SessionHelper.ProcessSession with the Id, and the save request does the same with Model.Id. I'm reusing SessionHelper rather than setting session fields by hand because it probably already carries the convention other edit screens use to register item ids and attach the session. I still need to confirm how ProcessSession treats a repeat call for the same id.

Releasing the session belongs in a Closed handler, not in Save or in the close action. The user can close without saving, and the close action is not the only way out of the view. The handler builds a SaveCommodityRequest whose CurrentSession comes from ProcessSession over CurrentSession.ItemIds. It then calls SessionHelper.PostServiceClearSession with the ModelId and SessionId. There are edge cases to check. For a new commodity, Id is Guid.Empty, so the load never processes a session, and ItemIds may be empty or null when the view closes. I need to make sure ProcessSession and the clear call tolerate that. The save path registers Model.Id, so a new commodity saved before closing still ends up with something to clear.

Once the server enforces sessions, calls on the dispatch screens (trip lists, work orders for trip planning, trips by id, work order trip info updates) should set SkipSessionValidation so they don't fail. Tests should cover several things. Loading an existing commodity sends a session that includes its Id. A save reuses the same ModelId. Closing without saving still posts a clear with the same ModelId and SessionId. A new, unsaved commodity closes cleanly.